In the GTAO pass, the local variable holding colour attachment 3 of the source framebuffer is named `waterCentreDepth`, yet it is bound to the depth shader as `gPosition`. The misleading name makes the pass hard to follow. The code should state plainly that this attachment is the G-buffer position texture.

Right now the method reads `src.ColorTextureIds[3]` into `waterCentreDepth` and later binds it to the depth shader's `gPosition` sampler on unit 0, with `gNormal` on unit 1. Nothing in this code uses it as a water-centre depth. The shader treats it as the position buffer, so the name is simply misleading. It probably comes from an earlier guess about what that attachment holds. I'll rename the local to `gPosition` so it matches both the sampler name and its neighbour `gNormal`.

Behaviour must not change. The guard `src.ColorTextureIds.Length < 4` and the `<= 0` validity checks stay as they are, and both the binding and the unit stay the same. The local is confined to this method, so there are no references to update outside it. A regression check only needs to confirm that the AO output stays identical.